The card's gamma byte (byte 0 of the backed-up parameter block) is decoded separately in several places across the MVVM and Collection code. Some copies test the unset values 0xFE and 0xFF explicitly and others rely only on the "above 4" fallback. I want one shared decoding that every caller uses, with results unchanged for every byte value. That way the rule lives in one place and the copies cannot drift apart.

In this file, three branches compute gamma the same way. They take the low 6 bits of _backUpData[0] as tenths, add 0.05 when bit 6 is set, and replace anything above 4 with 2.8. The Collection classes hold more copies, and two of those first check for 0xFE or 0xFF before decoding. The two forms agree. 0xFE masks to 62 with bit 6 set, giving 6.25, and 0xFF gives 6.35, so the "> 4" guard already maps both to 2.8. Still, a reader cannot see that without doing the arithmetic, and any future tweak to one copy would silently split them.

I'll put a single static helper in GrayCollect. It keeps the explicit 0xFE/0xFF check, because that states the intent, and then the tenths-plus-0.05 formula with the above-4 fallback. Each site, including the three here through Collection.GrayCollect, then just assigns its result. The helper needs to be visible from the MVVM namespace, which internal should allow if both are in the same assembly; that needs a check. The surrounding brightgain and gammalum logic stays as is.

A test should pin down these values:
- 0x56 gives 2.25 and 0x5C gives 2.85.
- 0xFE and 0xFF give 2.8.
- 0x28 gives exactly 4.0 and is kept, since the comparison is strictly greater than 4.
- 0x29 (4.1) and 0x68 (4.05) fall back to 2.8.
- Bit 7 is ignored apart from the two sentinels, so 0x9C still gives 2.8.